Nothing checks that the Super Aim booster lengthens the aim line. When the player holds aim and presses Super Aim, the line should grow from the short default to one that reaches the board. Without a test, a regression could slip in silently.

The host's print command reports the queue, score, specials, hero and art, but not the aim line. So a scripted run in the test suite cannot see what the player sees while holding the aim. I plan to have print also read the shooter's bubbleLauncher. When isAiming is true, it writes one line with the number of aimPoints and the last point, formatted to two decimals with the invariant culture so the output is the same on every locale. When the launcher is not aiming, print adds nothing, so the output of existing tests stays the same.

The test loads level_test_boosters, presses and holds at a point up and to the left of the launcher, and prints. It then taps BoosterButton2 and prints again. It should pin both endpoints. The first shows the basic line stopping short, about 4 units from the launcher at (0, -8). The second shows the Super Aim line running up to the board. Reading each print's output in order keeps the before and after assertions apart.